The prompt dialog needs one consistent layout. The input content should sit on top, a validation error line should stay hidden until needed and then appear just above the buttons, and the buttons should be right-aligned along the bottom. The dialog should have a fixed width and grow in height with its content. It should not be resizable, should stay out of the taskbar and should open centred on its owner. Every prompt should look and behave the same.

PromptWindow already has a readonly _error field and a Dock helper. That helper sets the docking side and gives a bottom-docked control a 12 top margin. What is missing is one place that builds the shared frame. The readonly fields can only be assigned in their declarations or in a constructor, so I am adding a private constructor that takes the title. It sets the window properties: width 440, SizeToContent.Height, CanResize false, ShowInTaskbar false and CenterOwner. It creates _body, the hidden _error TextBlock with the "error" class and wrapping, and the horizontal, right-aligned _buttons panel. It also hooks OnKeyDown. Keeping the constructor private means callers go through the factories, which only fill the body and add buttons.

Order matters in the DockPanel. The first bottom-docked child sits lowest, so _buttons goes first, then _error, then _body, which fills the rest. The outer margin is 20. While the error is hidden it probably takes no space, margin included. A test should check that a shown error lands between body and buttons and that the window height follows the content.